The key-pickup trigger script uses cryptic local variable names: `s` for the audio source, `p` for the door component, and `GerQ` for the quest manager. The rest of the file uses descriptive Portuguese names. Anyone reading or maintaining the pickup logic has to decode these abbreviations. I would like the locals renamed so their purpose is obvious and they match the file's naming style. This must be a readability-only cleanup: the sound, door-unlocking and quest-ticking behaviour must stay exactly as it is.

When something enters the trigger, the handler fetches an `AudioSource` into `s`, sets its clip to `SfxPegandoChave` and plays it, before the layer check. For objects on layer 9 it gets a `PortaPorChave` into `p` from `PortaAAbrir`. It sets `PersonagemQuePegouAChave` on it from the collider's `CharacterBehavior`, clears `Trancada`, and marks `ListradinhoColetou`. It then looks up a `GerenciadorDeQuests` as `GerQ` and asks it to tick the quest action. Nothing here is broken. The only problem is that these three names say nothing and clash with the long Portuguese identifiers around them.

I'll rename them `fonteDeAudio`, `porta` and `gerenciadorDeQuests`. That follows the pattern the file already uses, such as `PortaEncontrada` and `PortaAAbrir`, which spell words out in Portuguese. I'm using camelCase because they are locals rather than fields. Naming the quest manager after its type is fine in C#, since a local with lowercase first letter doesn't shadow the type. All of these are locals scoped to this method, so no other file or serialized field changes. I'm deliberately leaving the existing field names, comments and control flow alone, to keep this a pure rename.

The risk is a missed reference that still points at an old name. That would be a compile error rather than a silent change, so a clean build is the main check. For behaviour, a quick play test should confirm that picking up the key still plays the sound, unlocks the door, and ticks the quest action.